In the pension-vector dialog (Person › Altersrente, frmVektor), the grid that lists years and values is hard to read after filling or computing it, for example with "Steigerung (Prozent)" set to 2 % and then Berechnen. Under Mono the DataGridView does not adjust the columns to the text written into them in code, so years and amounts get cut off. Every visible column should be at least as wide as the text in it, so that users can read the whole vector on Mono as well.

frmVektor fills vekGrid cell by cell through setTextMatrix. It does this in two places: in the loop that writes the computed results (year formatted as "JJ4J" and value as "JJ2J" via numToText), and in the loop that copies persVekView rows ("Wert") into the grid. Neither loop changes the column widths afterwards. On Windows that probably goes unnoticed. Mono's DataGridView does not resize columns whose content is set in code, so the columns keep their default width and the years are cut off.

My fix is to call vekGrid.AutoResizeColumns() once after each of the two filling loops. I prefer this to setting AutoSizeColumnsMode on the grid. A single resize after the bulk fill avoids re-measuring on every cell write, and it does not depend on how well Mono supports the auto-size modes. I put the call after the loop and not inside setTextMatrix, because setTextMatrix runs for every cell. In the compute path the call goes inside the same conditional block as the loop, so it only runs when results were actually written.

For the test I open "Muster, Max" and click btnAltersRente. Because the dialog is modal, I drive it from a Timer: set cmbDynArt to "Steigerung (Prozent)", put 2 in txtDynBetrag, and click cmdBerechnen. Then, for every visible column, I compare its width with TextRenderer.MeasureText of the first row's cell text in the grid font. The test asserts that there are more than 40 visible columns, so it cannot pass on an empty grid, and that no column is narrower than its text.